Opening the section window while sections are shown loses the selection mode's axis settings. With only the X axis on, the window opens with Z checked, and SectionZAxis gets turned back on. The window should open showing exactly the axes the mode holds, and leave them unchanged.

When the section window loads, InitControls copies SelectionMode's values into its checkboxes. Setting showSectionsCheck.Checked fires showSectionsCheck_CheckedChanged whenever the value differs. That handler is only skipped when m_inEnable is set, which EnableControls and SetUI already use. So during init it runs as if the user had toggled it. It probably goes through SetUI before the axis boxes are loaded from the mode, and the default box states then get written back over SectionXAxis/SectionZAxis.

The simplest fix follows the existing guard. I'll set m_inEnable around the showSectionsCheck assignment in InitControls and update the handler's comment to list InitControls. I'd rather not reorder the assignments, because the other boxes' handlers also write back and repaint. The test sets ShowSections on, X on and Z off, then clicks Section. It should check that xCheck is checked, zCheck is not, and that mode.SectionZAxis is still false.